When OWS 1.1 AllowedValues XML repeats Value or Range elements, only one of each survives deserialization, so the allowed values of a parameter are lost. Every Value and every Range should be kept, in the JSON properties too, for each class that reads AllowedValues.

Right now anonymous_type_234 declares ns100Value as a single ValueType and ns100Range as a single RangeType. Its own doc comment says that if the XML repeats either element, only one is kept. The schema lets both repeat, so a list like GML2 and GML3 collapses to a single entry. The fix is to make both properties List<ValueType> and List<RangeType> and keep the same XmlElement names and namespace. That way the serializer collects every occurrence, and the JSON_PROPS JSON holds an array. I'll rewrite the summary so it says every Value and Range is kept.

The same shape also appears in anonymous_type_242 and anonymous_type_1720, so they need the same change in step. Any code that reads these properties as single objects probably has to be checked and adapted. A test should deserialize one document with two Values and two Ranges into all three classes. It should then assert that the JSON contains both values in order and both range minimums.